The bot code in the Game partial class has fallen out of step with the data shapes it reads, and it probably no longer builds. It still uses old names: the better-gear pick's `def` element, the dialogue entry's `Layout` position, and the labels `term`, `name`, `village` and `defined` on the place tuple. The bot should read the current names again and behave exactly as before. The log lines, the dialogue button aim points and the place lookup should all stay unchanged. The bot is how the game gets played through, so it needs to build and work.

Two spots here read members whose names have probably changed elsewhere. When the bot spots better gear in the bag, it logs the item's id, its `BotGearScore`, and the score of whatever is worn in that item's `Slot`, all through `better.Value.def`. The tuple that pick returns probably names that element `Item` now. When the bot reads the dialogue screen, it aims each offered choice at x 224 and at the entry's vertical position plus half of `DialogueScreen.HeightOf(d.Choice)`. That position was read as `d.Layout`, and the entry most likely exposes it as `Y` now. Neither change should alter any value, so the log text and the click points stay the same.

`BotPlaceHere` returns a named tuple, and I want its element names to follow the casing and meaning used in the rest of the code: `Key`, `Name`, `Village`, `Hostile`. The local `term` variable can stay as it is, because only the tuple element labels change. What gets returned stays the same: for a point of interest it is the "poi:x,z" key, the blueprint name falling back to the blueprint id when blank, false for village, and whether `_pois.Standing(poi) > 0`. The old label `defined` never said what that last flag means. I will also rename it in the comment, which should still say the flag is true when the site has anything standing.

Renaming the tuple elements breaks any caller that reads `.term`, `.name`, `.village` or `.defined`, and the compiler catches every such use. Deconstruction by position still compiles, and anything passed on through `var` carries the new names. Every use of `BotPlaceHere` still needs a look. I am not changing logic, so a clean build matters most, plus a bot run that shows the same gear-swap log line and the same dialogue clicks as before.